Callers that await the messages result sometimes hang forever. This happens when FetchMessages is called again while a previous fetch is still in progress: the earlier callers are left waiting on a result that never arrives. It also happens when any of the per-message detail requests throws partway through loading, because the result is then never delivered. The fix should make every caller waiting on a fetch always get a list back, even a partial one, and the failure should be reported for diagnostics. This matters because the app should not stall waiting on messages that will never come.

Right now FetchMessages always replaces _loadDataCompletionSource with a fresh TaskCompletionSource before it runs _getMessagesCommand. If a caller already holds the Task from the previous source and a second fetch starts before the first finishes, the load completion later calls TrySetResult on the new source only. The old source is never completed, so the first caller waits forever. I'll only create a new source when there is none or the current one's Task has already completed. A pending source then carries through, and everyone waiting gets the result of whichever load finishes. I could instead complete or cancel the old source before swapping it out, but that hands early callers a stale or cancelled result when a fresh list is about to arrive. Reusing the pending source is simpler and gives them the list from whichever load finishes first.

The second cause is in the completion handler. It rebuilds Messages and awaits GetMemberMessageDetails one message at a time. If one of those awaits throws, neither CheckForNew nor TrySetResult runs, so the source is stuck again. I'll wrap the loop, the CheckForNew call and the TrySetResult call in a try/catch. On an exception I report it with Crashes.TrackError and still call TrySetResult with whatever Messages has collected so far. CheckForNew is skipped on that path, because the list may be incomplete and badge logic run on it could mislead. TrySetResult rather than SetResult matters here, since the source may already be completed by an overlapping load.

One edge case still needs a look: if the first load completes the shared source and a second command run is still going, that second result lands on a completed source and is dropped. Tests should cover three things. Two overlapping FetchMessages calls must both resolve the first awaiter. A detail request that throws must still complete the Task with a partial list and record the error. The normal path must still call CheckForNew before the result is set.